The clone-application page is still gated by an older application-management permission. Other application admin pages (backup, create, groups, settings) are moving to a single application-management task, so clone should require the same one. That keeps who can reach these pages consistent and predictable.

Today `CloneApplicationPage` requires `BuildMasterSecuredTask.ManageApplications`. It fills its modal with `MainContent.AhControls(...)`, passing an InfoBox that holds the backup/restore docs link. The related pages are being moved onto `Applications_ManageApplication`, which replaces `ManageApplications`, `ExportApplication`, `ConfigureApplication` and, in the git settings, `ManageServerLevelSettings`. If clone kept the old member, it would be the odd one out, and it would probably stop compiling if that member goes away. The sibling pages also switch from `AhControls` to `Add` on `MainContent`, so I make the same switch here rather than keep a helper the others no longer use.

The behaviour change is in who gets access. Roles that held only `ManageApplications` still need a look to confirm they map to the new task. A test should pin that the clone page demands `Applications_ManageApplication` and that the InfoBox with the docs link still renders.